GuiStack no longer lines up with the poll and drawing APIs it calls. The poll call now hands its message back instead of updating one passed in. The stack, and its message source, need to follow that contract so the GUI builds and still dispatches whatever the poll produces.

GuiStack calls Poll.Poll(null, ref message) in two places: once when dispatching and presenting, and once in the nested source's Next. Both places seed message with default first. The poll contract is moving to an out parameter, so both call sites have to pass out message. Other callers, such as StackGameOver, are being switched the same way. The constructor compares Draw.Initialise's result with GuiStatus.None. I plan to compare it with 0 instead, matching how StackGameOver now tests message.Event against 0 rather than GuiMessage.None. I still need to confirm what Initialise returns and whether GuiStatus.None is still defined.

With out, the default seeding is no longer what decides the result. The poll must assign message on every path, including an empty queue. The comment about a fresh default message going in only holds if the poll writes default when it has nothing. I have to check each poll implementation for that. Tests should cover three things. First, an empty poll makes dispatch receive a default message. Second, Next returns a default message on an empty queue. Third, a non-zero Initialise result still throws InvalidOperationException.